In secondary mode, the polygon that should fill everything below the lower curve comes out twisted. Its bottom edge runs the wrong way, so the outline crosses itself and draws a bowtie instead of a clean region below the curve. The shape needs to be a simple, non-crossing outline.

When `primary` is false, `GetPrimaryFittingRange` first walks the lower curve backward, from the highest key down. It then adds the `int.MinValue` baseline points, also walking backward from `lowerCurve.Count - 1` to 0. Take the summary's example of 250→40 and 500→50. The points come out as (500,50), (250,40), (500,Min), (250,Min), and the shape then closes at (500,50). The edge from (250,40) to (500,Min) and the closing edge from (250,Min) to (500,50) cross each other, so the fill is a bowtie. To go back around the shape, the baseline has to run in the opposite direction to the curve pass, which means forward from index 0.

I only change the baseline loop to run forward. The curve pass stays backward, and the primary branch is left alone. I also fix the summary comment so it describes forward traversal and the new point order. With a single-point curve the result is degenerate either way. A test should pin the exact secondary sequence for the two-point example: (500,50), (250,40), (250,Min), (500,Min), closing back at (500,50). A three-point curve would also check that the order holds beyond the smallest case.